In the grid settings window (for example Program › Ustawienia › Waluty..., the list's settings button), a column set to automatic width can silently lose that setting. If I select a column with a fixed width in the visible-columns list and then select a column with automatic width, then press OK, the second column comes back with a fixed width instead of automatic. Just looking at a column should never change its settings. Selecting columns in any order should leave each column's width exactly as stored unless the user edits it.

When the dialog loads a selected column whose width is DGCColumnProperties.AUTO_WIDTH, it disables numWidth, ticks cbAutoWidth and then sets numWidth.Value to 100 as a placeholder. The checkbox handler probably writes the automatic width back into the column's properties. The width box's value-changed handler probably writes its value into the same properties. Because the placeholder is set after the tick, the 100 lands last and replaces the automatic width.

This only shows in a certain order. If the previous column was also automatic, the box is probably already ticked and already at 100, so neither handler fires. After a fixed column at 150, both controls change, so both handlers run, and the last one wins. That explains why it needs a fixed column first.

The smallest fix is to swap the two assignments. The width box gets its placeholder first, and the tick comes last, so the checkbox handler stores the automatic width over the 100. I prefer this to guarding the handlers with a "loading" flag. That would touch every handler and change when edits are recorded. The reorder keeps the handlers as they are and just makes the right value land last. I'll leave a comment there, because the order now matters and someone could easily undo it.

Some edge cases still need a look. If the box is already ticked but numWidth holds something other than 100, the value handler would fire and the tick would not. That probably cannot happen while the box stays disabled, but I should confirm it in the handlers. The fixed-width branch is left unchanged.

For the test, I open the currencies list, fill its grid, and set BlockSaveSettings so the stored layout is not touched. I pin the font settings and make the first visible column (by DisplayIndex) 150 wide and the second automatic. Then I click the settings button. A timer answers the dialog: it selects index 0 then 1 in listBoxVisible and calls buttonOK_Click. The test asserts that the second column's width is still AUTO_WIDTH.